A single bullet can currently be removed from the bullet list and counted more than once in the same frame. This happens when it runs out of range and still hits something, or when it overlaps two planes. In that case it damages every unit it touches. A bullet should be spent once: when it expires or hits one unit, it damages nothing else.

In the bullet update loop, each bullet is moved and its travelled distance is added up. When it passes maxBulletDist it is removed and i is decremented. The enemy loop and the player loop then still run on the same b. Each overlap removes b again, decrements i again and lowers a unit's Health. So one bullet sitting over two AIUnits damages both. It can also pull the index back too far and make the loop revisit other bullets. I want the out-of-range removal to go straight on to the next bullet with continue. I also want a hit flag that stops the enemy loop and gates the player check, so a bullet only ever lands on the first unit it touches.

I could instead break out with early continues everywhere. But the enemy hit happens inside a nested loop, so a flag is simpler than restructuring that code. Which of the two overlapping units gets hit depends on list order, and that is acceptable. The test should put two fresh AIUnits at the same spot in front of the fighter, fire one bullet, run one update, and assert that exactly one target ends up at Health 0.